The student free-exam registration flow has no end-to-end test. Nothing checks today that a student sees a clear message when no exam registration setting exists, can see an open exam, can add it to the basket only once, and is sent to payment for exams on checkout. Nothing checks either that the registered exam and its price then appear in the student's list, that the student cannot register again, or that the exam leaves the basket. A test should cover this whole path, so that a regression in any step shows up before students hit it.

The test class already drives signed-in users through pages with SignedIn.Run and SignedIn.As. The online-class test just above follows this pattern: build records through the static Insert methods, fetch a page as the user, and assert on the Persian messages in the HTML. The free-exam pages under /Student/FreeExam have no coverage like this, so I'm adding one Fact that walks the whole lifecycle.

The data the new-exam page needs is probably an Edu_Term for the student's company and branch, a Por_FreeExamSetting whose begin and end dates bracket now, a Por_FreeExamTerm that ties the branch to that term, and an Edu_FreeExam in that term with capacity, date, address and a price of 500. I build the setting as a window from yesterday to tomorrow so the date check passes whatever the time of the run. Before any of it exists, I assert the "settings not found" message. That pins down the empty-state branch, which would otherwise go unchecked.

The basket step gets two assertions. The first add returns the "added to basket" text. A second add of the same exam returns the "already added" text. That covers the duplicate guard. For checkout I don't parse the page. I read the final RequestUri after following redirects, and assert it starts with /Student/Payment/ and ends with ?typ=exam. This checks that the redirect targets the exam payment type and not some other one, and it doesn't tie the test to the id in between. Since the test then expects the exam in the student's list, the payment step probably completes or registers in this test setup. That needs a look at the payment handling, not an assumption.

After checkout, /Student/FreeExam should list "Placement" with the price in a plain <td>500</td> cell. That is fragile against markup changes, but it pins down the shown price. Adding the exam again has to return the "already registered" message, a different guard from the basket duplicate. The basket should no longer contain the exam. No production code changes here. If an assertion fails, that points at a real gap in the flow and not at the test.